DrawRect ignores the color passed on every call after the first: each rectangle comes out in whatever color was used the first time. Callers need each rectangle drawn in the color they request, so different-colored rectangles can appear on screen.

Right now DrawRect fills the shared 1x1 StaticRectTexture only once, behind the _initialized flag. On that first call it sets the pixel, applies the texture and assigns it as the style's background. Later calls skip the block completely, so the color argument has no effect after the first draw. That is the bug: the texture caches the first color forever. I could rewrite the pixel and call Apply on every draw, but that uploads to the GPU each call even when the color has not changed. DrawRect likely runs many times per frame with the same color.

Instead I'll store the last applied color in a static _lastColor and rebuild the texture when the object isn't initialized yet or when the incoming color differs from _lastColor. The color still has to be checked on every call after the first, and _lastColor must be updated inside the same block. Calls that alternate between colors still re-apply the texture each time, but that is no worse than re-applying unconditionally. A test should draw with one color and then another, and check that the texture's pixel matches the second color.